The three id lookups on SocialDataManager, GetHighScoreWithId, GetNamesWithId and GetProfilePicWithId, each return a bool and also fill an out value with a fallback. This gives callers two overlapping signals. The lookups should only supply the value, with their fallbacks unchanged, so the API is simpler and more consistent.

Each of these methods calls Find(id) and sets the out parameter. When nothing is found it falls back to 0, string.Empty or null. It also returns a bool, and the bool means something different in each case. For the score, it is whether the user exists and HasScore. For the name, it is whether the user exists. For the picture, it is whether the resulting pic is non-null, so a user with no picture also reports false. The out value already carries a usable default, so the return value is redundant and inconsistent. I'll make all three return void and keep exactly the same fallback expressions. The score method collapses into one conditional assignment.

I could instead make the bools mean the same thing everywhere. But the defaults already say enough, so dropping the bool is simpler. Callers that use the return value will break at compile time. I'll search the project for any that branch on it and have them check the out value instead. Tests should pin down the fallbacks. An unknown id gives 0, an empty name and a null picture. A known user without a score gives 0. A known user gets their real score, FullName and ProfilePic.